A monster that enters view already dead (the appear message carries Attr_Status 1) is posed dead once its model loads, with no death animation. That part is right. But the UI never hears that it died: no OnCharDie event fires for it. Anything listening for deaths, such as target panels or kill tracking, keeps treating the corpse as alive. Such a monster should be announced dead the same way as one that dies on screen, and a test should guard this.

In ComDie, a death that plays the animation sets a delayed call through TimeManager.DelayDoByTime with the clip length, stores the handle in _playDieAniHandel, and continues in OnHeroDieAniEnd when the timer fires. The other branch calls PlayActionByPriority for Die with isForce false and then calls OnHeroDieAniEnd directly. The first thing OnHeroDieAniEnd does is return if _playDieAniHandel is null. On that direct path no handle was ever set, so the guard returns at once and the rest of the method never runs. That rest probably includes the OnCharDie notification the UI depends on.

The guard still has a job. A null handle means a pending timer was cleared, for example by a revive, so a late timer callback must not finish the death. I don't want to drop the check or invent a dummy handle for the direct path. Instead I'll pass a flag saying whether the call came from the timer. The timer lambda passes true and the direct call passes false, and the handle check applies only when the flag is true. The live-hero branch that only hides the death UI stays as it is. The doc comment needs rewording so it says the handle check applies to the timer call only.

The test pushes OBJ_APPEAR for a monster with a monster index, an appearance and Attr_Status 1. It runs until the agent's isInitFinish is set, then asserts OnCharDie delivered ObjID 613. It removes the listener before pushing OBJ_DISAPPEAR, so the cleanup cannot be what satisfies the assertion.